When a document is edited both in the store and in the local folder before a poll, the local edit is silently held back and nothing appears on the dashboard. The user should see a conflict, keep the local version, and be able to restore it from the conflict dialog.

Today the enum lists ServerChangedLocalChanged, ServerDeletedLocalChanged and RemoteRemovedLocalChange as values of their own, separate from LocalChange_ServerChange and LocalChange_ServerDelete, although they describe the same situations. The provider is about to report these both-sides conflicts under the ServerChanged/ServerDeleted names. The client probably picks its dialog by conflict type and keys on the LocalChange_ names. If the names stay separate, every switch that picks a dialog or an action would need new cases. I will instead make the three names aliases of the existing states. That way every path that handles the fuller names already covers them. RemoteRemovedLocalChange then points at the same value as ServerDeletedLocalChanged.

This has side effects to check. Any switch that lists both an alias and its target as cases will no longer compile. ToString on these values may return either name. Taking three members out of the middle of the list shifts the implicit numbers of later members, so persisted numeric values still need a look. A test should edit a document in the store and locally, wait for the conflict row to appear, resolve it, and check that the store ends up with the local text.